Registering devices through a view schedules one task whose target is the view id, but that target is typed as an EnterpriseBlock. The task manager then resolves the view id as an enterprise block instead of the view's devices. View registrations should reach the devices in that view.

For the view variant, PrepareScheduleDeviceRegistrationRequest builds a ScheduleTaskRequest with a single target. Its Target is registerDeviceRequet.ViewId.ToString(), and its TargetType is TargetType.EnterpriseBlock. The id is a view id, so the type is wrong. Whatever expands targets into devices probably treats that number as an enterprise block id, which hits the wrong devices or none. I keep the single-target shape and change only the type to TargetType.View, so the task manager can expand the view into its devices itself. The other approach would be to resolve the view's devices here and send per-device targets. That would copy lookup logic the task manager already owns, and membership could go stale before the task runs.

I also fix the summary comment so it describes a View target. I still need to check that the TargetType enum has View and that the task manager resolves it. A test should build a view request with ViewId 42 and assert one target with Target "42" and TargetType View.